When a modem fails to start, its serial port and the other resources opened during startup stay held, so later retries from the blacklist cannot reopen the port. Sending AT commands is also not reliably serialized, so concurrent callers can interleave commands on the same line. The cached link, network, modem and run status values are updated only when someone happens to be subscribed to an event, so status reads and later transitions can be wrong. A failed start should leave the modem clean and retryable, AT commands should go out one at a time, and status should always reflect reality.

Today the start sequence opens the port and sets up a timer, a wait event and a runner. When anything in that block throws, the catch only raises Stopped, Disconnected and KO and lets the exception go. Nothing is released, so the COM port stays open and the router's blacklist retry calls Start on an object that still holds it. Dispose cannot simply be called from the catch as it stands, because it calls Dispose on m_tmrCheckModem, m_asrUnsolicitedCommands and m_modem without checking for null. Start can fail before some of these exist. It also never closes m_areWaitingForResponse.

My plan is to make Dispose tolerant, with a null check on each member, and have it close the wait event too. Then the catch calls Dispose before raising the status changes. Putting the cleanup in Dispose, instead of writing separate teardown code in the catch, keeps a single place that knows what a modem owns. One thing still needs a look: a Start after a failed Start must rebuild these members rather than reuse disposed ones. Whether each member is recreated on every Start needs checking.

The send path has a subtler problem. It locks on m_LastSentCommand and assigns that field from the incoming atCommand only when it is null. The lock target is therefore whatever command happened to arrive first. If m_LastSentCommand is reassigned or cleared elsewhere, which seems likely given its name, two callers can end up locking different objects and both write to the port. Locking on a command value is also fragile in itself, since if it is a string it could be shared with unrelated code. A private object used only to serialize sends, m_SendATCommandSync, gives real mutual exclusion and no longer depends on the field's contents.

The Raise*Changed helpers share one flaw. Each only stores the new value if an event handler is attached, so a modem with no subscribers reports a stale m_Status, m_ModemLinkStatus, m_NetworkStatus or m_ModemStatus forever. RaiseStatusChanged even tests ModemStatusChanged instead of its own event. I will make each helper compare and store the value unconditionally and null-check the handler only around the invocation. RaiseModemStatusChanged keeps its lock on m_ModemStatusSync.

The router needs matching fixes. Its helpers for m_RrStatus and m_RrNetworkStatus have the same subscriber-gated pattern. The blacklist loop removes an entry without adjusting the index, so it needs an i-- after the Remove, otherwise it skips the next modem. The blacklist timer should be re-armed only while the router is Started. Whitelist sorting should lock m_WhiteList, and status scans should lock it instead of this. Start should iterate over a copy of the whitelist, because a modem that fails immediately moves to the blacklist during the loop.

Tests should pin down several things. After a start failure on a port, a second Start on the same instance should be able to open it. Dispose should not throw when called on a modem whose Start failed before the timer or runner were created. Status properties should change even with no handlers attached. Two threads sending commands should never interleave on the port. And a blacklist pass where every modem recovers should move all of them back, not every other one.